Across the MPSWS web service wrappers, most methods store the result of SubmitRequest in a throwaway local string and then return that local. This adds noise to dozens of near-identical methods. Tidy it so each method returns the request result directly, with no change in behaviour.

Each wrapper method follows the same shape inside a try/finally. It builds the request document, adds data nodes such as path and preferredDomainController, sometimes adds basic auth, and then calls SubmitRequest. In this file, two methods declare a string responseStr, assign SubmitRequest(reqDoc) to it, and return it. Sibling files use retString or response in the same way. One of them also copies availablePlansXmlString into a local just to hand it to StringReader. None of these locals is used for anything else, so they only add lines to read.

Returning u.SubmitRequest(reqDoc) directly gives the same result. The finally cleanup still runs after the call, because a return inside try does not skip finally. The return type stays string, and the order of the AddNode calls is unchanged. I am making the same edit in the related wrapper files so the pattern stays consistent. Existing tests of these methods should pass unchanged. A check that a method still returns exactly the SubmitRequest string, and that cleanup still happens, is enough.